When the current drawing line weight is set to ByLayer, new entities should take their thickness from their layer. Today they do not: the weight is copied onto the entity as a fixed number, and no ByLayer case exists. Entities drawn with ByLayer should follow their layer's line weight.

ApplyActiveDrawingProperties copies currentDrawingLineWeight straight onto ent.LineWeight, and nothing marks the entity as ByLayer. The comment says thickness is taken from the Layer at display time, but the entity's own value is always set, so ByLayer cannot be expressed. I am treating a current weight of 0 as ByLayer. The entity already has a LineWeightIsByLayer property (it is set elsewhere, I believe), so I set it to currentDrawingLineWeight = 0.0F. I keep assigning LineWeight as before instead of skipping the assignment, so the entity still holds a defined number if other code reads LineWeight directly.

Exact float equality with 0.0F is fine here, because the value comes from a chosen setting and not from arithmetic. Still, I should check that no code path uses 0 to mean a real hairline weight. The renderer probably honours LineWeightIsByLayer already, and I need to confirm that. The summary comment should now describe 0 as ByLayer. A test should pin down two things. With the current weight at 0, a new entity gets LineWeightIsByLayer set to True. With a nonzero weight, the flag is False and LineWeight equals that weight.